The dust and pebble effect code is hard to read because of its single-letter names. The pooled particle type is called `P`. Its sprite renderer field is called `R`. A separate static helper that picks a random float in a range is also called `R`. So `p.R.color` and `R(0.6f, 1.3f)` sit near each other and mean unrelated things. I want clear, descriptive names for all three. Nothing else should change: particle counts, random ranges, lifetimes and what appears on screen must stay exactly as they are.

The effect keeps a list called `Pool` of instances of a private nested class `P`. Each instance holds a GameObject `Go`, a SpriteRenderer `R`, a kind flag `Puff`, and the motion and appearance state. The burst code fills these fields in two loops, one for the dust ring and one for the pebbles. It draws almost every value from a static helper `R(a, b)`, which returns `a + NextDouble() * (b - a)` using the shared `System.Random Rnd`. The update loop, `Clear`, `Set`, `Release`, `Take` and `Init` all pass `P` around, and `Set` writes the tint through `p.R.color`.

The problem is purely one of naming. The letter `R` means a renderer when it is read as a field and a random range when it is called as a method, and `P` says nothing about what it holds. In the burst code a line like `p.Vel = dir * radius * R(1.6f, 2.4f)` looks at first glance as if it touches the renderer. I will rename the class to `Particle`, the field to `Renderer` and the helper to `Between`. The helper name describes what it returns, so `Between(0.55f, 0.85f)` reads as a range.

I considered dropping the helper and calling `UnityEngine.Random.Range`, but that is not a rename. It would switch the random source away from `Rnd`, which the pebble colour choice (`Rnd.Next(3)`) and the dust angle jitter still use. As far as I know, Unity's float `Range` also treats its upper bound as inclusive, whereas `NextDouble` never returns 1. Both differences are small, but the task asks for no change in behaviour, so I keep `Rnd` and only rename the wrapper. Adding comments beside the one-letter names would also be weaker than simply giving them real names.

I need to check for name clashes. A field called `Renderer` of type SpriteRenderer shares its name with the UnityEngine `Renderer` type. C# resolves member access like `p.Renderer.color` to the field, and the class already follows this pattern with its `Color` field, so this should be fine. `Particle` is a private nested type and shadows any same-named type from imported namespaces inside this class, but it is probably worth a quick look to confirm nothing else in scope uses that name. All three names are private, so no callers outside this class should be affected.

Every use has to move together. That means the two `Take` call sites in the burst loops, the element type of `Pool`, the `foreach` in the update, in `Clear` and in `Take`, the signatures of `Set`, `Release`, `Take` and `Init`, and the object initializer in `Take` that sets `Go`, the renderer and `Puff`. It also covers every random-range call in the burst code and the starting angle drawn in `Init`. The doc comments on the class still describe it correctly, so they can stay. Nearby files are getting the same kind of cleanup, renaming unclear locals and using the tile constant instead of a literal 4, so this fits that pass.

Since behaviour should be identical, the main check is that the project compiles and that a burst looks and feels the same in play. If a test is written, it should pin the helper's contract: for any `a < b`, the result is at least `a` and strictly below `b`. It could also check that `Take` still reuses only an idle slot of the same kind, so a freed pebble slot is never handed out for a dust puff.